The drive index and the chat upload routes each keep their own copy of the rule for how much free disk space an upload must leave behind, and their own way of measuring free space. The two can drift apart, so one upload path might refuse a file the other accepts. Both should enforce one shared reserve with one free-space check.

DriveIndex declares its own ReserveBytes of 500 MiB and a private FreeBytes helper. The helper builds a DriveInfo from the path root of _blobs and returns AvailableFreeSpace, or -1 on IOException, ArgumentException or UnauthorizedAccessException. The chunk-append path rejects with "nospace" when total minus have plus the reserve exceeds that free figure. ChatRoutes carries an identical constant, with the same comment and value, and a FreeBytes that starts the same way; I still need to compare its full body. Nothing ties the two copies together, so a later tweak to one quietly breaks parity.

I am keeping ChatRoutes as the single owner, because it already holds the upload-space policy for chat. I will widen its constant and helper from private to internal. Then I will delete DriveIndex's copies and call ChatRoutes.ReserveBytes and ChatRoutes.FreeBytes from the nospace check. A new shared utility class would be cleaner in principle, but it is more churn than this needs.

The -1 fallback matters: an unreadable drive makes the comparison always fail, so the upload is refused rather than allowed. I have to confirm ChatRoutes keeps that behaviour. A test should check that a chunk whose remaining bytes plus 500 MiB exceed free space still returns "nospace" with the current part length.